The combo passive spell caps the active warrior's dodge points with a hard-coded 3 in two places. If the warrior's maximum dodge points are defined or changed elsewhere, this spell falls out of step. The cap should follow the warrior's own maximum so there is one source of truth.

In ComboPassiveSpell there are two places, one right after the branch that clears the spells' cooldowns and one at the end of the method after the skill message is sent. Each checks bAddDodge and whether FightMgr.Instance.activeWarrior.dodgePoint is at least the literal 3. If bAddDodge is true and dodgePoint is below 3, it adds one to dodgePoint. The literal is a magic number that copies the warrior's dodge capacity. If that capacity changes, this spell could grant a point past the real limit, or stop short of it.

I'm pointing both checks at Warrior.MAX_DODGE_POINT and not adding a local constant here, because a local constant would still be a second copy of the value. I need to confirm that Warrior.MAX_DODGE_POINT exists as a public static value, presumably 3, and is accessible. If it isn't, I have to add it to Warrior. Other literal-3 dodge checks in the project probably deserve the same treatment. A test should pin that with bAddDodge set, dodgePoint goes up by one below the maximum and stays put at the maximum, on both paths.